The source file for the XY chart defines two public types. It holds XYChart and also XYMainChartAreaMemberCollection, the collection behind XYChartMainArea. Anyone looking for the collection's add and remove logic has to know it lives inside the chart's file, and the chart class itself is one long run of members with no grouping. I want each public type in its own file and the chart's members grouped into clearly labelled sections, like the rest of the charting code. Nothing should change for callers or XAML: same type names, same namespace, same behaviour.

Right now the XYChart file declares XYChart and then, after it, the public XYMainChartAreaMemberCollection, which derives from ObservableCollection of IXYMainChartAreaMember. The collection keeps a reference to its chart and has an internal InInternalContentsUpdate flag. When an item is inserted and the flag is off, it forwards series to RootSeries.SubSeries and other MainChartAreaMember items to ChartAreasManager.MainChartArea.MembersAdd. When an item is removed and the flag is off, it calls MainChartArea.Remove. The System.Collections.ObjectModel using at the top of the file exists only for that base class. The chart class itself runs from the dependency property fields through the constructor, ChartKind, the area and axis accessors, the wrapper properties, the X range shadows and the static change callbacks, with no sections.

The problem is organisational, not functional. A public type hidden at the bottom of another type's file is easy to miss. It also breaks the layout the other charting types are moving to, where each type has its own file and its members sit in regions such as Constructor, Properties and overrides.

I move the collection class unchanged into a file of its own in the same namespace, ComponentArt.Silverlight.DataVisualization.Charting. It keeps its public modifier, its internal constructor, the internal flag and the internal static Remove helper. I considered nesting it inside XYChart, but that changes its full name, so any code or XAML that refers to XYMainChartAreaMemberCollection would break. Keeping it top-level keeps the public surface identical. The internal members stay reachable from XYChart because both types are in the same assembly. In the new file I give the collection the same region layout as the other types: fields, constructor, properties, internal methods and protected overrides.

In the chart file I drop the System.Collections.ObjectModel using. I need to confirm nothing else left in XYChart uses a type from that namespace, or it stops compiling. Then I wrap the members in regions that follow their current order: dependency properties, constructor, ChartKind, main area and axes, properties, X range, and private methods. The last region holds the XRangeStart and XRangeEnd change callbacks and the value conversion through XAxis.AxisMapping.Dimension. The ContentProperty("XYChartMainArea") attribute, the registrations and every method body stay exactly as they are. I only add region markers and reorder nothing.

Elsewhere, the project file probably lists compile items explicitly, as Silverlight projects usually do, so the new file has to be added there or the collection disappears from the build. The same applies to the other types being split out in this pass. I should also search for any other file that declares something with the same name, so the move does not create a duplicate definition.

Since behaviour must not change, a test should pin down what the collection does. Adding a series through XYChartMainArea should put it into RootSeries.SubSeries. Adding a non-series main-area member should reach MainChartArea. Removing a member should call MainChartArea.Remove. While InInternalContentsUpdate is set, both insert and remove should change only the collection. A reflection check that the type's full name and namespace are unchanged would guard the public API against a later accidental nesting.